The UI tests in the Documents area reach into forms' private controls through a reflection helper, and they import it statically from the chat messaging test class. That ties unrelated document tests to a messaging test fixture. The helper also returns an untyped object, so every call site needs a cast that is easy to get wrong and hard to read. The lookup should live in a neutral shared test support place, and callers should be able to ask for the control type they expect directly. Test behaviour should stay unchanged.

Right now each document test file has a `using static RIS.Tests.Messaging.ChatTests` just to call `Member(owner, "fieldName")`. That call returns something the caller must cast, as in `(UltraGrid)Member(explorer, "ugrdScanDocs")` or `((Button)Member(viewer, "mDelete")).PerformClick()`. Two problems follow. A scan-document deletion test depends on the chat test class for a generic reflection utility. And the cast-then-call form piles up parentheses in almost every line that touches a control.

I plan to use a generic member lookup from a shared support class, `RIS.Tests.Support.Members`, imported statically. Callers then write `Member<Button>(explorer, "btnClose").PerformClick()`. I want one typed entry point, not a second helper kept next to the old one. Where a caller only needs an intermediate owner, as in the nested fax control lookup, `Member<object>` covers it. A bad name or wrong type should still fail loudly at the call site. I need to confirm the typed helper casts rather than using `as`, so a mismatch doesn't turn into a null reference later.

This is a mechanical sweep. Every file importing `ChatTests` for `Member` has to switch, including the scan explorer helper `OpenForPatient201`, the letters, diagnostic report and compose tests, and probably others. ChatTests itself likely needs its own helper moved out or re-pointed, and that still needs a look. No assertion changes, so the existing tests are the check. The delete test should still confirm that scan 8031 is gone from both the data store and the grid after the viewer's delete is confirmed.